The nested helper classes in the login page (PollContext, StatusState, UrlOpener) are declared as partial even though each has only one declaration. This is misleading and noisy. They should become ordinary sealed private classes with no change in behavior.

Inside the login page class there are three small private nested helpers. PollContext holds a loginUrl and a reference back to the page and sets page.qrImage.Source. StatusState holds a loginInfo and prints its code. UrlOpener holds a url and opens it. Each one is marked "sealed partial". The partial modifier only matters if another declaration of the same type exists somewhere. I probably need to search the project for other declarations of these names before I drop it, because removing partial while a second part still exists would cause a duplicate-type compile error.

If nothing else extends them, removing partial is a pure declaration cleanup. Fields, methods and accessibility stay exactly as they are. Only this file changes, so I'll keep the edit consistent across its three classes. No behavioral test is needed. A clean build is the real check, along with the existing login flow: showing the QR image, printing the code and opening the URL.